PXI discovery misbehaves on 64-bit hosts and on unusual registry or EEPROM contents. Vendor chassis, system-module and peripheral-module drivers can be judged "failed to load" when they actually loaded, and libraries stay loaded whenever a count call fails or an exception occurs. Chassis EEPROM fields come out wrong when bytes exceed 127. A vendor, model or serial that fills its whole field with no terminating NUL aborts the rest of that model. A peripheral model with no "Library" value quietly reuses the previous model's driver. Discovery should give correct results in all of these cases.

Today each loader stores the LoadLibrary result in an int and treats success as DriverHandle > 0. GetProcAddress results are checked with test > 0 in the same way. A module handle is pointer-sized, so in a 64-bit process an int can truncate it or come out negative. A good load then looks like a failure, and a valid export can look missing. I am switching the handle and the proc address to IntPtr and testing against IntPtr.Zero. Zero is the only failure value LoadLibrary and GetProcAddress return, so "not zero" is the correct test. "Greater than zero" only worked by accident for small 32-bit values. The change reaches into the driver wrapper classes and WinApi, and every caller of DriverHandle in the discovery code has to move with it.

Next is lifetime. When GetCount returns a negative value, the chassis loop logs a warning and continues without calling FreePXIChassisDriver. The catch blocks in the chassis, system-module and peripheral routines also leave the library loaded. I want the free to happen on those paths too. In SystemModules the PXISystemModuleDriver is created inside the try, so the catch cannot reach it. I am moving its construction above the try. For a catch to call free safely even when the normal path already freed the library, the free has to be idempotent. The chassis driver's FreePXIChassisDriver now resets driverHandle to IntPtr.Zero after FreeLibrary, so a second call does nothing. I still need to confirm that the system-module and peripheral-module wrappers reset their handles the same way before I rely on calling free from their catch blocks.

The EEPROM decoding is a separate bug. The 256 bytes go through a UTF-8 decoder. Any byte of 0x80 or above either becomes a replacement character or combines into a multi-byte sequence, so the character array no longer matches the byte layout. Every field offset after that point shifts. The chassis-description code that reads counts such as lchars[120] has the same problem. Latin-1, code page 28591, maps each byte to the character with the same value. That keeps all 256 positions aligned, and the numeric bytes keep their values. I prefer it to ASCII, which would mangle values above 127. I should check that GetEncoding(28591) resolves on the target runtime.

Field extraction uses Substring(0, IndexOf('\0')). If a vendor, model or serial fills its whole window with no NUL, IndexOf returns -1 and Substring throws. The catch then drops the remaining instances of that model. Split('\0')[0] returns the text up to the first NUL, or the whole window when there is none. That matches what the EEPROM format allows.

In the peripheral loop, driverName is declared outside the per-model iteration and only assigned when the model key has a Library value. A model without that value inherits the previous model's driver and runs its calls with the wrong vendor/model pair. I am resetting driverName to empty at the top of each model so that such a model takes the "driver not found" path.

Tests should cover these cases. A handle value above the int range must count as loaded. A negative GetCount must still free the library, and the following chassis must load cleanly. An exception after free must not double-free. An EEPROM with high bytes before the vendor field must still give the right vendor, model and serial. Fields with no NUL must come back whole. A peripheral model lacking Library after one that has it must log "not found" rather than reuse the earlier driver.